The drag context exposes its camera state through opaque members such as tkt, tkq, tkg and tkh. That makes code like FrontSegment's drag and hit-test logic hard to read and easy to get wrong. Give these members descriptive names, with no change in behaviour.

In FrontSegment, the drag handler copies the drag plane from context.tkt. It takes the camera position, View and Projection from context.tkq. The hit test compares the screen position against w.tkg with a 10-pixel threshold. Reading the usages, tkq behaves like the renderer, since it has CurrentCamera, View and Projection. tkg is the mouse position. tkt is the plane used for movement that is not billboard movement. Elsewhere, tkh is used as the screen size for clamping. I am renaming the members on the context to Renderer, MousePosition, PlaneNoBillboardMovement and ScreenSize, and updating every caller, including FiringSystemBillboard. I am not adding wrapper properties that keep the old names, because that would leave two spellings to maintain.

I am leaving tkx alone here. It still takes a point and a plane and returns a position through an out parameter, and it can be renamed separately. Nothing should change at runtime: the camera distance, view-projection and label flag are computed as before, and the hit threshold stays at 10. The compiler will flag any caller I miss. A test that drags a segment and checks its hit near the mouse should pass unchanged.